A Ragoarts listing page with no lot-set blocks currently crashes the event parser instead of reporting a clean error. A lot whose listing shows "Sale Price" before a "NO LOT" line is kept as a real lot. Both cases should be handled correctly in Details and Results crawls.

Right now lot_tables comes from a SelectNodes call for the lot-set divs, and the foreach runs over it straight away. When a page has no such blocks, HtmlAgilityPack returns null and the loop throws. I want this to fail the same way a missing lot info element does. That means setting an Error status with "Failed to get Lot Elements. Aborting." and returning. The results event probably has to pass the inner event's errors through and stop, so both jobs report it.

In the lot-detail line loop, the first "Sale Price:" match does a break. That skips every later line, so a "NO LOT" marker after the price is probably never seen. I'll drop the break and only assign price_realized while it is still null, so the first price still wins.

Tests should cover three things. An empty listing should give the Error message in both crawl types. A price line followed by NO LOT should drop that lot. A lot with no Sale Price line should still get its price from its lot page.